In the CMR ledger report, the running total of rice owed is held in a variable named cumPaddy. The name says paddy, but the variable sums rice due, which is paddy received times the season outturn. A comment has to explain the mismatch, and the same loop also has a Paddy qtl column, so readers can mistake the Rice balance for a paddy-based figure. I want the names to say what the code computes, the comment made simpler, and the report output left the same.

For each movement row, the ledger loop computes paddy, which is QtyG for "Paddy in" rows and zero otherwise. It then computes the rice due from that paddy at the season outturn in basis points, and rice delivered for "Rice out" rows. The due amount is added to cumPaddy and the rice to cumRice. The balance column and the closing balance in totals[10] are both (cumPaddy − cumRice) / 100000m. The arithmetic is correct, but the name is misleading, and a comment is needed to say that cumPaddy actually holds rice due. Right beside it is a real paddy column, so it is easy to read the balance as paddy minus rice, which would be the wrong thing.

I'll rename it to cumDue, in line with dueG and the "Rice due qtl" column, and cut the comment down to one plain sentence. I'll also fold the temporary variable `due` into a single expression that gives dueG directly, since it is only read once to get its grams. The other option is to leave the name and keep the explaining comment. I don't want that, because the comment exists only to make up for a bad name. The rename must reach every use: the accumulation, the per-row balance cell, and the totals override at index 10. If one use is missed, it won't compile, so I can't end up with a half-renamed variable that quietly does the wrong thing.

Behaviour must stay exactly the same, so a regression test should pin the numbers. Use a season at 6700 bp with 10,000,000 g of paddy in, which gives a due of 67 qtl. Then record a rice out of some amount, and check the per-row balance and the closing balance in totals[10] against the values from before the rename.